The business classes each use their own names for the save mode when they decide between adding a row and updating one. This file uses updateRs/newRow, and others use NewRecord/ModifyRecord, InsertMode/EditMode, ADD/EDIT or dCreateAuth/dModifyAuth. The save-mode enum should settle on one Insert/Update pair. Every class should use that pair, so the insert-versus-update checks read the same way across the codebase.

In bFixedMaturityPara's save routine, a local saveMode is set from whether rsMain already has a row. If it has one, Rows(0) is reused and saveMode is updateRs. Otherwise a blank row is added and saveMode is newRow. RecordChanges runs only in update mode, and it must run before FillRs, because FillRs overwrites the old values it compares against. The newRow branch after the save writes a single history entry using the bCurrency lookup. None of that logic changes. Only the names do: updateRs becomes DataUpdateEnum.Update and newRow becomes DataUpdateEnum.Insert.

I'm not adding aliases. I'm switching every caller to Insert/Update, because several aliases per meaning are the root of the confusion. The same rename applies in bBalanceSheetSubGroupMst, bBullionStocks, bCalender, bDailyAgent and bMBUserMaster. Any leftover reference to an old member probably fails to compile, so a full build is the main check. Whether the old members stay in the enum still needs a look. If they do and they share numeric values, callers that pass raw numbers need checking. A test should confirm that a save on an empty table takes the insert path and writes one history entry, and that a save on an existing row records field changes.